The WinUI forms can't build because they reach the logged-in user through Telbelor.WinUI.Forms.HomePage.CurrentUser_Data, but HomePage lives in the Telbelor namespace. The forms, including the product list's saved column layout, need to resolve the current user's UserId again.

In this file, the product list code calls m_SetupNetDA.FindDTO with the current user's id and "ProductList" in two places. Both take the id from Telbelor.WinUI.Forms.HomePage.CurrentUser_Data.UserId. The first result decides which column gets focus. The second is looped over with ListColumnDTO.Count. HomePage is declared as Telbelor.HomePage, so that fully qualified path does not resolve. The same wrong path appears in other forms that set UserId on EdariSection_Data, my_SefareshCake and TheSMSCenter.

I could add a using directive or an alias. A plain HomePage would also resolve, because inside namespace Telbelor.WinUI.Forms an unqualified name is also looked up in the enclosing Telbelor namespace. Still, I'm correcting each qualifier to Telbelor.HomePage in place. Nothing else changes, so the FindDTO calls and the focus logic stay as they are.

Other files need the same fix, and a few form and control types that callers reference still have to exist. The main check is that the project compiles. After that, a user's saved ProductList columns should still load and set focus as before.